The Vassal extension export has two faults. Image entries in the extension can carry stray bytes after the JPEG data. The build file is declared as UTF-8 but written as ASCII, so any accented or non-Latin letter in a card or character name becomes '?'. A name such as "Žofie Duo" comes out wrong in Vassal. The export also leaves a bitmap undisposed for every card, back and piece it writes. On large decks that wastes memory and GDI handles. The exported images and names should match the design exactly, and export should not leak bitmaps.

The exporter builds each image (the deck back, each card, each piece) by saving a bitmap as JPEG into a MemoryStream. It then passes stream.GetBuffer() to zip.AddMemory. The code's own comment says GetBuffer can return the whole internal buffer, including unused bytes past the image data. Those trailing bytes end up in the zip entry. The build file XML goes through an ASCIIEncoding, even though the XML declares UTF-8. That is why non-ASCII characters in names turn into '?'.

For the images I'll switch to stream.ToArray(). It still works after Close and returns only the bytes that were written. I could instead trim GetBuffer to stream.Length by hand before Close, but ToArray does the same thing in one clear call. I'll make the same GetBuffer-to-ToArray switch in the zip reader's extract path, which has the same capacity problem. For the build file I'll use UTF8Encoding so the bytes match the declaration. I'll use the default constructor, which writes no byte-order mark when encoding to bytes. Image entry names built from card names can also hold such characters, so the zip writer should store names as UTF-8 when needed, matching the build file.

On disposal: bmp is reassigned on every iteration and never disposed. I'll dispose it right after SaveJpeg, once the JPEG bytes are in the stream. Inside the piece-image and resampling helpers, the loaded picture is also never released. Those helpers already finish with it after DrawImage or ConvertBitmapToArray, so I'll dispose it there. The bitmap each helper returns is the caller's to dispose. I need to check that nothing uses picture or bmp after those points, and that no caller passes in a picture it still needs. The related leaks in the other drawing and printing paths (fonts, brushes, card images, the preview dialog) are worth cleaning up at the same time.

A test should export a deck where a character name contains a non-ASCII letter, such as "Žofie Duo". It should check that the buildFile entry decodes as UTF-8 with that exact name and no '?' in its place. It should also check that each image entry's length equals its real JPEG size, so there is no trailing padding. A simple proxy is that each entry ends with the JPEG end marker.